The slab type enumeration, in both its IFC2x3 and IFC4 forms, is incomplete. The wrappers' cloning and other methods work with a stored enum constant, but the wrappers have nowhere to keep it. The inner enum classes have nothing behind their six constants (floor, roof, landing, base slab, user defined, not defined) or behind the list of all values. The outer interface also carries type-level attributes that probably clash with another part of the same partial declaration. I want the type to build cleanly and behave like the sibling enumerations: each wrapper holds one selectable constant, and each inner enum has its constants available.

Each schema variant has its own wrapper class, Ifc2x3 and Ifc4, nested in the partial interface IfcSlabTypeEnum. Each wrapper derives from com.solnero.step.core.ENUM, and each holds a nested IfcSlabTypeEnum_internal class that extends java.lang.Enum. The comments on the clone methods say the copy shares the same constant, and that a null value carries over as null. So the wrappers depend on a per-instance reference to one of their inner enum's constants. In the declarations I'm working on, neither wrapper has that reference. The inner enum classes have valueOf and a private (string, int) constructor, but no static slots for the constants and no array for the values list. I still need to check the other partial parts to see where those members are used. Most likely they are referenced but never declared.

The fix is to add a protected instance field to each wrapper, typed to that wrapper's own nested IfcSlabTypeEnum_internal. It has to be the nested type, not a shared one, because the Ifc2x3 and Ifc4 enums are separate classes. I'm making it protected instead of private so subclasses of the wrapper can reach the field, the way the sibling enumerations do. For the inner enums I'll add six private static readonly fields, one per constant, plus a readonly array for all values. Marking them readonly is deliberate. The constants are singletons, and the clone logic assumes a shared constant never changes identity. One sibling declares its constants static without readonly, so I need to confirm where the assignments happen. A readonly static can only be assigned in a field initializer or a static constructor of the same type. If any part assigns these from an ordinary static method, readonly won't compile there, and I'd have to drop it for this type.

I'm also removing the SourceFile and Implements attributes from the outer interface declaration. Because the interface is partial, another part probably already carries these attributes, and applying them twice is an error. If no other part declares them, the metadata is lost, so I'll check that before settling it. The attributes on the nested wrapper classes stay as they are.

The same gaps show up in the solar device, surface feature, subcontract resource and electric distribution board enumerations, so this belongs with those fixes. The wrappers should stay consistent across all of them. A newly constructed wrapper leaves the field null, and the solar device comment notes that getStepParameter throws until a value is set. Clone has to keep carrying a null through unchanged.

A test should check several things for both Ifc2x3 and Ifc4. Cloning a wrapper gives a distinct object that refers to the identical constant. Cloning an unset wrapper keeps the value null. valueOf returns the same instance that sits in the constant slots every time. The values list contains exactly the six constants. A test should also confirm that the Ifc2x3 and Ifc4 constants are never interchangeable.